A lost peril should hurt once for each slot the player failed, as the authority counted them. Today its stat penalty lands only once, however badly the challenge went. A played card also never reaches the discard pile after its effect is applied. And when a card both ends the target's turn and kills it, the effect's outcome arrives as two results merged into one, which the code handling outcomes cannot read cleanly. I want failed perils to scale their penalty, played cards to be used up, and a single clear outcome where death outweighs the forced end of turn.

Right now ApplyCardEffects takes only the card and the source creature. It makes each StatChange exactly once at its StatsAmount, either through StealStatViaCard when the effect steals, there is a source creature and the amount is negative, or through ChangeStatRelative otherwise. It ORs TargetForceEndTurn and TargetDied into the result, as if CardEffectResult were a flags enum. The transaction that applies the effect never discards the card. The precalculated result now carries an EffectLevel that defaults to 1, and for a lost peril it holds the authority's count of failed slots, but nothing here reads it.

I'll pass that level in, using 1 when there is no precalculated result, and multiply each stat amount once before it is applied. The other option is to call ApplyCardEffects several times in a loop, but that would repeat the ForceEndTurn handling and the death check on every pass. It would also split a steal into several separate steals. With a single scaled amount, StealStatViaCard clamps once against what the target actually has. Multiplying a negative amount keeps it negative, so the steal branch still fires as it should. For the result, death simply overwrites the forced end of turn. That matches CardEffectResult no longer being a flags type, and anything elsewhere that tested it as flags needs a look.

Inside the same transaction, right after the effects apply, I'll give a non-peril card to the DeckManager's discard. I'm leaving perils out because, as far as I know, their challenge discards the card, and discarding here as well would put it in the pile twice; I should confirm that. Tests should pin down four things: a lost peril at level 2 changes stats by double the base amount; a scaled steal never gives more than the target held; a card that ends the turn and kills returns TargetDied; and a played card ends up in the discard pile exactly once while a peril card is not discarded here.